WrapAt appends "..." even when the text is exactly as long as the limit, so "abcde".WrapAt(5) becomes "abcde...". Text that already fits should come back unchanged. Also, summary-by-criteria with a minimum size of 0 throws instead of working.

WrapAt returns the target untouched only when its length is strictly below index. A string exactly index characters long still goes through Substring(0, index) and gets "..." appended, and the doc comment even describes that as intended. I'll make the comparison inclusive and reword the comment: text no longer than index stays whole, longer text is cut at index and suffixed, giving up to index + 3 characters. Tests should pin "abcde".WrapAt(5) as "abcde" and "abcdef".WrapAt(3) as "abc...". I'd also pin "ab...cd".WrapAt(5) as "ab...", which shows the suffix is not added when the cut text already ends with dots.

GetSummaryByCriteria starts IndexOf at minSize - 1. With minSize 0 that start index is -1, which throws. Starting at minSize fixes that and lines the search up with the parameter's name. It does shift the earliest allowed match by one character, so results for inputs at that boundary may change. The comment about the kept text including the criterion's first character still holds. Callers and summary tests probably need a check against this new start position.